The package shop's festival list includes an update notice entry (festival 5, type 24). Nothing in the lobby host checks that this entry works. Tapping its row should open the notice window with its title, contents and list of notices. Tapping the shortcut on a notice should then open the campaign and close the notice. Because nothing covers this path, a broken notice scene, or a shortcut that throws or goes nowhere, could go unnoticed. We want a test that walks the whole flow in the running lobby.

The shop tests already open the package shop through ShopMenu().OnClickPackageShop() and drive the lobby with LobbyStart.RunUntil. Nothing yet exercises the update notice reached from the festival list. The window and its grid row are being set up elsewhere for this. The scene builder adds UpdateEventNoticeWindow as one of the festival manager's default windows, with a scroll list of UpdateEventNoticeGridItem rows. The prefab setup gives the row labels for its title and contents. So the test can now open the window for real instead of stubbing it.

To pick the right festival row, I match on the row's data index. FestivalListGridItem keeps that data in a private _basic field, so I read it by reflection and look for _index == 5 among the active rows. Going by position would probably break whenever the festival list order changes. After OnClickButton I wait for the window and check its title ("What's new") and contents. Then I wait for the active list cell whose title is "New stages", because the wrap content fills its rows late. I check that its shortcut button is active before I tap it.

The shortcut moves through the lobby's UIMoveController, so the test asserts on that controller's target window for UTWT_CAMPAIGN_SEASON1_LOBBY. It waits until the campaign is active in the hierarchy and the notice's own GameObject is inactive, since both together are the behaviour we want. Last, EngineHost.exceptions must be empty, so that a swallowed error anywhere along the path still fails the test.